When the ShareGUI's scheduler finds a night export due, it has to ask the service to start that task's CAD program with the model. Today the service answers launch requests only from some apps: the editor, edit-task and CAD-launch requests are handled by one particular mirror class, and WelraRio carries its own copy of the CAD launch and close. Any other app that asks gets nothing. Every connected app should be able to have the service start the editor, a ShareGUI for an edit task, or a CAD program, and close it again. The edit task should also pass along the caller's string arguments.

Right now rpcRequestLaunchEditor, rpcTaskEdit and rpcRequestLaunchCad live in this one mirror class, next to rpcRequestImport and the other handlers here. Their resInfoToMsgArg helper is private. Only apps whose mirror is this class can ask for a launch. WelraRio gets the same ability only because it has its own subclass, AppWelraRioMirrorServer, with a second rpcRequestLaunchCad and rpcActionCloseCad. The mirror factory picks that subclass by checking `config.type == AppType.WelraRio`. The ShareGUI's night-export scheduler has no such handler behind it, so its request to launch a CAD goes unanswered.

I could add a third copy to the ShareGUI's mirror, but that repeats the pattern that caused the gap. Nothing in these handlers depends on who is calling: they use `from.PeerID` and `ServiceServer.Singleton.appShare`. So I'm moving all three handlers up into AppMirrorServer, and probably rpcActionCloseCad too. Then every mirror inherits them. resInfoToMsgArg becomes protected and moves with them. Handlers that stay in this file may still call it, which I need to check. Once the base class covers CAD launch and close, the WelraRio subclass and its special case in the factory can go. WelraRio then falls through to the normal AppCadMirrorServer path.

While moving rpcTaskEdit, I'm also forwarding `arg.asStrings` to the GUI's task. Today only the caller's peer id, the note flag and the binaries are passed on, so any strings the caller sends are dropped.

One edge case is the two launch-CAD versions. WelraRio's version accepts a list with a single entry and treats the missing items as null. This file's version reads `list[1]` directly, and reads `list[2]` only when `Count > 2`. The kept version is the stricter one, so I need to check that WelraRio's callers always send at least two strings. The focus flag is handled the same way in both: it is false when `asBool` is absent.

The test should go through the ShareGUI itself. A ShareGUI relays rpcRequestLaunchCad to the service with a script and a quoted model path containing a space. The test then checks three things: the launched program received the unquoted path, the peer id in the answer maps to an AppCadMirrorServer, and that app's `documentActive` becomes the model. For this, the test app's rpcRequestRelay has to pass the caller's data along in `asBinary`. When no data is given, it should keep sending its old default.